In the field-play test where a second client enters field 1000 (the town), the test only waits for the enter-map answer to arrive and never reads it as an ANS_ENTERMAP packet. The step should take in that answer as an actual ANS_ENTERMAP, so the test confirms the reply has the expected shape before moving on.

Right now the test sends REQ_ENTERMAP for FieldId 1000 from the Other peer and then calls Other.Wait on EPAKCETCMD.ANS_ENTERMAP. Judging by the name, that probably just blocks until a packet with that command shows up. Nothing turns it into an ANS_ENTERMAP, so a reply with the right command byte but a wrong layout would still pass. The next steps run Boot.Frames(20), assert that no PC named "Other" is in the hero's field, and then send REQ_MOVEWORLDMAP. So this answer is the gate for the rest of the test, and it should be read properly.

I'll switch the call to Other.Receive<ANS_ENTERMAP> with the same command. I'm assuming Receive parses the packet into that type, but I still need to check its exact behaviour. The returned value isn't used for now. The waiting step still happens, and the later assertions stay the same. Other Wait calls elsewhere in the file could get the same treatment, but I'll limit this to the town entry.